In the championship coroutine of GarageInitializer, the local holding Championship.WAIT_FOR_SECOND is named waitForSecond01. The "01" suffix hints at a 0.1-second wait that the value doesn't clearly represent, which misleads readers. The name should plainly describe the cached wait without changing behavior.

The coroutine caches Championship.WAIT_FOR_SECOND in a local called waitForSecond01. It then yields that local whenever the championship is still connecting, isn't connected, or the tutorial isn't passed. It yields it again after running the prize, top-winner and fetty-champ winner screens. The "01" suffix reads like a 0.1-second delay, but the value is the shared WAIT_FOR_SECOND, so the name probably doesn't match what it holds. I'll rename it to waitForSecond so it mirrors the constant it caches.

This is a pure rename scoped to this method, with four yields and one declaration. I'm keeping the cached local rather than yielding the constant directly at each site. That keeps the change minimal and leaves the loop's structure and timing untouched. No other code refers to this local, so nothing else needs updating. A test isn't meaningful beyond confirming it still compiles and the loop behaves the same.